The worklist refers to application-type enum values by names that differ from one call site to the next, and many of those names probably no longer match the shared Common enums, so it likely does not build. The form title, licence, update-config and startup code should all use the shared names, and each application type should keep its current window title.

The role-specific form title is a static readonly string built from a chain of conditionals. It shows FORM_TITLE_DICTATE when WorklistMainClass.AppType is DictationClient and FORM_TITLE_TRANSCRIBE when it is TranscriptionClient. Otherwise it shows FORM_TITLE_ENTERPRISE_MANAGER when CommonRegistrySettings.CommonInstance exists and its APPTYPE_NAME is "EnterpriseManager". If none of that holds, RoleInfo.IsAuthor chooses between the pro dictate and pro transcribe titles. The other code in this update uses DPM_DICTATE, TRANSCRIBE and PRO for the same concepts, so DictationClient and TranscriptionClient are probably stale names. I rename the comparisons rather than add alias members to the shared enum, because aliases would keep the mismatched names alive in other callers.

The order of checks and the null guard on CommonInstance stay as they are. The PRO type still has no branch of its own and falls through to the EnterpriseManager check and then the role. A test should pin the title for DPM_DICTATE, TRANSCRIBE, the EnterpriseManager setting, and PRO with an author and a non-author role. Because the field is static readonly, the test has to set AppType before the class first loads.